The in-game mailbox lists mail oldest first. A player who opens it, for example to read a new cash-out confirmation or an admin note, has to page forward to find what just arrived, and the newest mail is always last. Mail should be listed newest first, so the first page shows the most recent messages and older ones come after "next page". Mail rows should also have stable object names, so that scripted UI tests and tools can address a row by its plain name. Badge counts, read tracking, remove confirmation and serial copy must keep working as before.

The mail tests currently assume oldest-first ordering. With six notes added to an account that already holds one mail, the badge shows 7. The first page shows Note 4 but not Note 5, and "next page" leads to Note 6. Opening the row under ContentRow then shows Note 6. Rows are reached as "HistoryMailRow(Clone)", the default name of an instantiated copy. In the cash-out test the newest mail is read with account.Mails.Last(). All of this ties the tests to an order where new mail goes at the end.

The wanted order is newest first. With the same seven mails, the first page should hold Note 6 down to Note 2 and not Note 1. The second page should hold Note 1 and not Note 2, and "BtnNextPage" should disappear there as before. The first row on that page is then Note 1, so opening it should show header "Note 1" and content "Text of note 1" from "Admin", and drop the badge to 6. Going back and opening the same row again must not drop the count a second time. The IsReaded check should now look up Note 1. Because the cash-out test elsewhere switches to account.Mails.First(), the stored list itself probably becomes newest first. Reversing only in the view would have been an option, but having the server keep the list in display order makes paging and the UI agree without a second sort. I still need to check where mail is inserted and whether any other caller relies on Last() meaning newest.

Rows should be addressed as "HistoryMailRow/btnShow" and "HistoryMailRow/btnRemoveMail", which matches the path "ContentRow/HistoryMailRow" another test already uses. So the first row must carry the plain name "HistoryMailRow" rather than a "(Clone)" suffix. I need to see how rows are created: either the template row is reused for the first entry or clones get renamed. Either way, a lookup by name finds the top, newest row. In the remove test that is "Old news", added after the account's initial mail. Cancelling must leave two mails, and accepting must bring the badge to 1 and drop "Old news" from the box.

Edge cases matter at page boundaries. When a page is full, the oldest mail spills to the next page, and the previous-page button must stay hidden on the first page. Read state must stick to the specific mail, not to its row index, since indices shift as new mail arrives at the top. The cash-out mail now sits first, and copying serial and number from it should still give "98765432101" and "1234567890123".

The tests should pin down page contents, including which notes are on and not on each page, the next/previous button visibility, and the opened mail's header, content and sender. They should also cover the badge decrement happening once, the server-side IsReaded flag, plain row names, and First() being the newest stored mail. The related tests for rank paging, the settings percentage label and lobby jackpot winners change alongside this, but they are separate from the mail ordering.